The external-change handlers in WorkspaceViewModel assign `System.Windows.Application.Current` to a local named `dispatcher` and then call `dispatcher.Dispatcher.BeginInvoke(...)`. The variable holds the Application, not a Dispatcher, so every reader has to stop and work out what it is. The same pattern repeats across the links, scripts, projects, paths, global-scripts and settings handlers. I want these locals named for what they hold, so the marshal-to-UI-thread code reads correctly at a glance. Nothing the handlers do should change. This belongs with other naming cleanups in the same view model.

Each of the `OnExternal*Changed` handlers in this partial class starts the same way. It reads `System.Windows.Application.Current` into a local called `dispatcher`, returns early if that is null, and otherwise calls `dispatcher.Dispatcher.BeginInvoke` with a lambda that reloads some config and refreshes state. There are six of them: links, scripts, projects, paths, global scripts and settings. The logic is fine. The problem is the name. The local is an `Application`, so `dispatcher.Dispatcher` reads as if a dispatcher had a dispatcher, which it does not. Someone skimming could easily assume the null check guards a missing Dispatcher rather than a missing Application. That difference matters during shutdown, when `Application.Current` can be null.

I'm renaming the local to `app` in every handler, which gives `app.Dispatcher.BeginInvoke`. That expression says what happens. One alternative would be to capture `Application.Current?.Dispatcher` directly into a variable named `dispatcher` and null-check that. That folds in a second null case, where the app exists but has no dispatcher, so it is no longer a pure rename. I'd rather keep the meaning exactly the same. Another option is a shared helper that wraps the null check and `BeginInvoke`. That would remove the repetition, but it adds a new member and changes the shape of six handlers in a change that is meant to be cosmetic. I'll leave that for later if it seems worth it.

The rename touches nothing else. The null-return guard stays, including in the projects handler, where the `_suppressSelfProjectsReload` early return still comes before it. The lambdas keep their bodies as they are. Since `app` is local to each method, I need to check that no lambda body already declares a variable named `app`, which would cause a shadowing compile error. The bodies use `current`, `fresh`, `saved` and `old`, so that looks clear, but the compiler will confirm it. This goes alongside the other readability fixes in the same class: `ksso` becomes `allSucceeded`, the `what` tuple element becomes `message`, and `ReleaseInstanceMutex` becomes `StopInstanceTimers`. That last name matches what the method actually does, which is disposing timers. Its callers need updating; the one in Dispose is already accounted for.

Because behaviour doesn't change, no new test is really required. Any existing tests that trigger external config changes should still pass. If one is written, it should check that a handler does nothing and does not throw when `Application.Current` is null. It should also check that when an app exists, the reload is queued on its dispatcher rather than run inline.